When a user picks a field on the PDF canvas and then edits its label or unticks "required" in the side panel, the edits are lost. The list sent back to the canvas still carries the old values, so the field looks unchanged and saves wrongly. Edits made to a field picked on the canvas should land on that field in the annotations list and show up on the canvas.

Right now the selection handler in PdfAnnotator deserializes the JSON that comes from JS and assigns that fresh object straight to selectedAnnotation, and the existing comment says as much. The label input and the required checkbox bind to selectedAnnotation, so every edit goes onto a detached copy. When the component serializes `annotations` and sends it through docuVaultPdf.loadAnnotations, the real item still has its old Label and IsRequired. To fix this, I look up the matching item in `annotations` with the same rule DeleteSelected uses: same PageNumber, and either a positive Id that matches or a positive TempId that matches. That way saved fields and unsaved, temp-only fields both resolve. The other option is copying edited values back onto the list later, but that means more places to keep in sync. If no match turns up, for example a stale pick, I fall back to the picked object so the panel still has something to show.

The test should save one annotation, render PdfView, and feed InitialAnnotations[0] back as the picked JSON. It then unticks the checkbox and changes the label. Finally it checks that the last payload sent to loadAnnotations holds exactly one field, with the new label and IsRequired false.